The expense voucher form in the GVoucher area loses the user's grid work whenever it regains focus. Switching to another window and back rebuilds the grid columns and resets the controls, so unsaved entries vanish. A few more problems live in the row recalculation. Any exception there is silently swallowed and leaves automatic recalculation off for later edits. A zero quantity is shown as 1 but still calculated as 0. The form should keep its state across activations, log recalculation errors, keep recalculating after a failure, and compute with the corrected quantity.

frmGExpenseVoucherNew_Activated calls AddColumns() and Clear_Controls() on every activation. Activated fires each time the form becomes the active window, not just on open, so any trip to another window wipes the grid and controls. I will guard those two calls with a private bool that is set on the first pass, so they run exactly once. The cmbSales.Items.Count == 1 account warning stays outside the guard and still shows on every activation. I update the summary comment to say this. I prefer this to moving the setup into Load because it leaves the order relative to UserStatus and CancelButton unchanged. Whether other code needs the rebuild on reactivation still needs a look.

In the row recalculation method, blnGridChanged is set false before cells are written, so CellValueChanged does not recalculate the whole grid on each write. It is set true again only at the end of a successful pass. The catch is an empty catch (Exception), so a failure leaves the flag false and later edits stop recalculating with no trace. I will name the exception and build LogMessage from this.Name, the current method name, er.Message and er.Source. I write it through Program.oGlobal.objLog.WriteExceptionLog, following the pattern used elsewhere, and restore blnGridChanged to true. I also fix the comment.

When Qty is 0, column 28 is set to "1", but the local Qty stays 0 for the rest of the calculation. I assign Qty = 1 as well, so the amounts match what the user sees.

Tests should pin down three things:
- Deactivating and reactivating the form keeps the grid rows, and the warning still appears.
- A zero quantity yields totals computed with 1.
- A forced exception writes a log entry and later edits still recalculate.